The firmware download writes the wrong page count into the 16-hex-digit firmware header for many image sizes. For example, a 1000-byte image is announced as 17 pages when the 8-byte header plus data fill only 16 pages of 64 bytes. The header should give the true number of 64-byte pages so the board receives a count that matches the data it gets.

Right now page_cnt is set from a Double sum: (byt_cnt + 7) / 64 plus a second term, (byt_cnt + 7) / Fix(byt_cnt + 7). That second term is just 1 for any nonzero count. Assigning the sum to an integer rounds it rather than truncating, so whenever the fractional part of (byt_cnt + 7) / 64 is large enough to round up, the result is one page too many. The comment beside it even works through 1000 bytes giving 17. What I actually want is the ceiling of (byt_cnt + 8) / 64, which is the same as integer division (byt_cnt + 7) \ 64 + 1. I'd rather use that than try to fix the rounding with Math.Ceiling on Doubles. It avoids floating point entirely, and it drops the odd self-division term, which would also be undefined if byt_cnt + 7 were zero.

The header layout itself stays the same: 4 digits of pages, the low 4 digits of the checksum, and 8 digits of byt_cnt - 1. Only the page digits change, so I'll update the example in the comment to 16 pages and "0010A2B3000003E7". A test should pin 1000 bytes to 16 pages and that header string. It should also cover the boundaries, such as 1016 bytes giving 16 pages and 1017 giving 17, plus a size whose fraction rounds up under the old formula. Whether the firmware-side reader expects exactly this count probably still needs a look.